Loading the same calendar appointments twice currently gives objects that compare equal but hash differently. Sets and dictionaries therefore count one appointment twice. Equal appointments and absences, events and operations must count once in hash-based collections, consistent with their value-based Equals.

The AppointmentBase value objects override Equals to compare values. However, GetHashCode still returns base.GetHashCode(), which is reference-based. The subclass comments for absences, events and operations say this too: equal instances can land in different hash buckets. So when GetCalendarAppointments runs twice, it yields equal but distinct instances, and a HashSet keeps both copies. Equal appointments have equal keys, so I will have AppointmentBase return Key.GetHashCode(). The subclasses take that hash from AppointmentBase, and their comments need updating to say equal instances now hash alike. I will also check that Key is never null and stays stable while an object sits in a set.

The test should log in, load the same range twice, and assert two things. First, a HashSet<AppointmentBase> over both loads has exactly as many entries as one load. Second, the same holds for a HashSet<object> over each appointment's Data, because hashing the wrapped data objects matters as well.